The landmark-based alignment always rotates the template in one direction. When the measured S–Ba direction has turned the other way relative to the template, the fitted geometry comes out rotated wrong. The rotation should follow the actual turning direction so alignment is correct either way.

Right now theta comes from Math.Acos of the dot product of the normalized baseDiff and landMarkDiff. That only gives a magnitude between 0 and π and carries no sign, so the later use of -theta always turns the same way. A template whose landmarks turned clockwise gets rotated as if they had turned counter-clockwise. Adjusting the sign from a cross product by hand would work. But LvMathBase already has SignedAngleU2V, so I'll use that instead, measuring from landMarkDiff to baseDiff. The order matters: -theta then has to turn the template onto the measured direction, and reversing the arguments would flip every rotation.

The zero-length case stays as it is. If Ba equals S, Normalize still gives NaN, and the comment should keep saying so. I still need to check SignedAngleU2V's sign convention and its range. It probably returns values in (-π, π]. The debug log stays the same. A test should pin down mirrored cases: landmarks turned +30° and -30° from the template should give opposite-signed theta, and applying -theta should line the template direction up with the measured one.